The method in SeriesReader that reads a time window and downsamples it into chart series uses local names that mislead readers. The value read from the first sample, which is compared against the window start, is called `value` even though it is used as a time. The returned ReadBatch is called `series`, so the code reads as `series.Series.Add(...)` and `series.Unavailable`. This makes the code harder to review and maintain. I want clearer local names that say what each variable holds. The behaviour, including stride, window trimming and unavailable-series reporting, must stay exactly the same.

Today the method finds the first and last sample indices for the window. The window end used to find the last index is clamped to `reader.Manifest.DurationSeconds`. It then calls `reader.ReadValue(first, choices[0].Column, out value)` and steps `first` forward when `value < from`. Because that number is compared directly against `from`, it is a timestamp. The first choice's column probably carries the sample time, or at least the code treats it that way. Calling it `value` hides this, and a reader has to work out from the comparison what it means. I rename it to `firstTime` so the intent of the trimming check is obvious. The comment above it already speaks of the sample's time falling before the window.

The second problem is the result object. It is a `ReadBatch` holding a `Stride`, an `Unavailable` list and a `Series` list, but the local is named `series`. That gives `series.Series.Add(new SavedPlotSeries{...})`, which is confusing. It also clashes with the word "series" used everywhere else in the method for individual plotted columns. Renaming it to `batch` matches its type and makes `batch.Stride`, `batch.Unavailable` and `batch.Series` read naturally. Every use goes with it: the stride computation, the `TrendDownsampler` construction, the unavailable-label add, the series add, and the final return.

I could have gone further and pulled the trimming step or the stride formula into helpers. But the request is only about readability of names. A local rename keeps the risk at zero and the review trivial. The stride expression `Math.Max(1,(Math.Max(0,last-first+1)+1999)/2000)` stays character-for-character the same apart from the receiver name. The all-NaN check, the `keepEmpty` skip, the NaN-to-0 mapping and the `Empty` flags also stay unchanged. These names are locals inside the lambda, so nothing outside the method needs to change. I should still make sure the new names don't shadow anything already in that scope, such as a field or captured variable named `batch` or `firstTime`.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test should pin down three things. A window whose start falls between samples drops the earlier sample. A range of 4500 samples yields stride 3, and an empty range yields stride 1. An all-NaN column is listed in `Unavailable` and is charted only when `keepEmpty` is true.